When a pulled message reports a failing TotalStatus but has no error list (ErrorInfoList or its StatusErrorInfo is null), the sequence status stays "1". Callers then treat the failed reply as successful and convert it. The failing status should carry through even when no error details exist.

At the moment the merge into sequenceStatusInfo happens only when messageStatusInfo is non-null, its TotalStatus is not "1", and both ErrorInfoList and ErrorInfoList.StatusErrorInfo are non-null. So a message that fails without any detailed errors is silently dropped. The caller's TotalStatus stays "1", and the caller, which checks that value to decide whether to convert the reply, goes ahead. The error-list null checks are protecting the copying of errors. They should not control whether the status is propagated.

I'll narrow the outer condition to the null and status checks and assign TotalStatus first. After that I return early when either list level is null, so the lazy creation of sequenceStatusInfo.ErrorInfoList still happens only when there are errors to add. A null message or a "1" status still leaves the caller's status alone. Tests should cover a non-"1" status with a null ErrorInfoList and with a null StatusErrorInfo. In both cases TotalStatus should be copied and the caller's ErrorInfoList should stay null.